The tooltip attached-property class carries public static getters for TextColor, BackgroundColor, Position and Align that nothing appears to use. I want that unused API surface gone so the class exposes only what the control really needs, while keeping the setters for XAML.

The region exposes matching Get/Set pairs for Text, TextColor, BackgroundColor, Position and Align. GetText clearly stays, and the setters must remain because XAML and code set these attached properties through them. The getters for TextColor, BackgroundColor, Position and Align probably have no callers. Any code that reads these values, such as the platform effect or renderer, may call view.GetValue on TextColorProperty and the others directly. I need to search the project to confirm that, because removing a public accessor breaks any caller that still uses it.

I am deleting only the four getters. The bindable properties and their setters stay untouched, so XAML usage keeps working. If the search finds a caller, that caller has to switch to reading the property with GetValue and a cast. No new behaviour exists to test. A build of the whole solution, plus a quick check that tooltips still render with their colors, position and alignment, should be enough.